When columns are edited at design time in the RenvaLin column collection editor, an edited column's clone does not keep the original column's identity. Edits therefore do not map back to the right task property or custom column. A column should keep its ID through editing, and its caption should be restorable to the property's default.

The abstract `ID` on the base column is read-only today. The task-property column computes it as `-(int)_property`. The custom column returns `_id` and exposes only `SetID`. The column collection editor works on clones, and with no uniform way to set an ID it cannot carry the original's identity over to the copy. I'm making `ID` `internal set` on the abstract member so the editor can assign it without caring about the concrete type. I'm not adding a type switch that calls `SetID` or sets `Property`, because that would be scattered logic.

For the property column, the setter maps back through `Property = (TaskProperty)(-value)`, so it goes through the `Property` setter and its side effects. For the custom column it writes `_id` directly. I'm also adding `ResetCaption`, which restores `GetDefaultCaption(_property)` for the editor.

The editor itself still needs updating to use these. A test should check that cloning round-trips the ID for both column kinds, and that `ResetCaption` gives the default caption after a custom one.